The dynamic element operations in this part of `DynamicVectorOps<T0, T1>` have nowhere to keep their bound call sites. They store object values into `dense1D<T1>`, with and without an index, convert objects to `T1` or `uint`, and run the vector index operation. Without that storage this part of the class cannot build cleanly. At best, every call would repeat the dynamic binding. I want each of these operations to bind once per element type and reuse the result, with the cached sites kept private to the class. It matters because these paths run often.

This part of `DynamicVectorOps<T0, T1>` does several dynamic operations on elements:
- assigning an object-typed value into a `dense1D<T1>`, both whole-vector and at a `uint` index;
- converting object results to `T1`;
- converting object results to `uint`;
- invoking an indexed operation that takes the instance, an `int`, a `vector_fixed<T1>` and an object, and returns an object.

Every dynamic expression in C# is served by a `CallSite<TDelegate>` whose binder and rule cache belong to that one syntactic location. The methods here probably expect a static field per location and initialise it lazily. Nothing in this file provides those fields yet, so that storage is what I need to supply.

Each site has to be its own field because each carries its own binder. A conversion to `T1` and a conversion to `uint` are different binders. An element store with an index has a different delegate shape from one without. The delegate types also have to match the static types at each call:
- stores use `Action<CallSite, dense1D<T1>, object>`, plus a `uint` argument for the indexed form;
- conversions use `Func<CallSite, object, T1>` or `Func<CallSite, object, uint>`;
- the index operation uses `Func<CallSite, DynamicVectorOps<T0, T1>, int, vector_fixed<T1>, object, object>`.

The counts I need are eight indexless stores, eight indexed stores, forty conversions to `T1`, five conversions to `uint` and five index operations. The interleaving probably follows five similar blocks in the code, each with four element conversions, one unsigned conversion and one index call.

I will put them in a private static class nested inside the generic class, not in a shared non-generic cache. The delegate types depend on `T1` and name `DynamicVectorOps<T0, T1>` itself, so the fields must live per closed construction. A nested class of a generic type gets exactly that, and its statics are only touched when a site is first needed. Another part of this partial class already keeps its integer-related sites in a separate nested holder, `IntBinderSites`. Declaring the fields straight on `DynamicVectorOps` would mix the two groups in one namespace and risk clashing names. A dedicated holder for this part keeps the groups apart.

The fields start as null, so every use must check and create on first access. Two threads could both create a site for the same field at once. That is probably harmless, since both sites are equivalent and one simply wins. I still need to confirm the using code follows the usual create-if-null pattern and does not assume the fields are pre-filled. Field names must not collide with `IntBinderSites` or other members of the class. The names `ElementSet`, `ToElement`, `ToUnsigned`, `VectorIndexOp` and `ElementSetAt` are distinct from those.

Similar holders are being added across the project: in `MeshRefiner4`, `VectorMath`, `ContourExtractor`, `BitColumnCursor` and the other part of this class. So this is one piece of a wider pass. I need to check that this file imports `System.Runtime.CompilerServices`, or else fully qualify `CallSite` as the `VectorMath` holder does. I also need to check that every reference in the methods names the right field, with a delegate shape that matches its call.

A test should confirm the project builds and that these paths give correct values for at least two element types, for example `double` and `float`. That shows each closed construction keeps its own sites and no cached site crosses types. Calling the same operation several times in a row should give stable results, which exercises the cached path after the first binding. It should also check that indexed stores land at the intended positions and that `uint` conversions of index values come out as expected.